In the import dialog, the image and data-source pickers are crossed. The fallback picker for images opens with the data-source file types, and the data-source picker opens with the image file types. Multi-select is also enabled on the data-source picker when it belongs on the image picker. Users should get the right file types in each picker, and should be able to pick several images at once but only one data source.

The image import path calls `CustomPickerPanelHost.PickFilesAsync` with `CreateDataSourcePickerOptions()`, and the data-source path calls `PickFileAsync` with `CreateImagePickerOptions()`. So each picker opens with the other's title, filter, display name and remembered-folder key (`ImportImageLastFolder` or `ImportDataSourceLastFolder`). On top of that, `AllowMultiple = true` sits on the data-source options, while the image options, which feed the multi-file call, do not set it. The fix is to swap the two factory calls and move `AllowMultiple = true` from the data-source options to the image options. Then the plural `PickFilesAsync` call gets multi-select, and the single-file `PickFileAsync` call no longer carries a flag it cannot use.

I am keeping the factories and swapping the call sites rather than renaming the methods. The names already describe their contents correctly, and the call sites are what is wrong. Other callers of these factories probably need a look. A test should check that the image fallback receives the image filter with `AllowMultiple` set, and that the data-source fallback receives the data-source filter without it. Each should also remember its own folder key.